Two leaderboard bugs need fixing. Tapping a leaderboard tab twice while its list is still loading builds its rows twice, which raises errors. When the player is signed in but the server cannot be reached, the leaderboard waits forever instead of showing the error popup. Both cases need test coverage.

In the tab listener, each press of a leaderboard tab calls Destroydata, resets the scroll view and starts a loading coroutine. That coroutine builds rows only once its wait ends. If the tab is pressed again while the first coroutine is still waiting, a second one starts. Both later build rows, and probably repeat dictionary keys. Removing stale rows cannot fix this, because the extra rows come in after the reset. So I stop any coroutine still waiting before the new one starts, in both the friend and global handlers. That way only the last tab pressed builds rows. The check in SocialManager that decides whether to show the leaderboard after the Facebook request should also require isLeaderboardsParsingDone. I think that is why a failed request currently ends up on a list that never loads, but that branch still needs a look.

The test should hold isLeaderboardsParsingDone false and tap FriendTab twice. Then it sets the flag true, waits for three friend rows, and asserts that Engine.errors is empty. A second scenario stops the server and opens the leaderboard. It should see the error popup, with neither the leaderboard panel nor the loading panel shown.